The loop that keeps Spotify quiet tracks the time of its last re-silence in a variable called giveUpAt. The name suggests a timeout or abandonment that never happens, which misleads anyone reading the loop. It should read as what it is, with no change in behaviour.

In the main loop, giveUpAt starts at the same value as findAt, which is 100 s in the past so the first pass acts at once. Its only other use is in the branch where s > 0. When _resilence is set, or when at least 1000 ms have passed since the stored tick, it is set to the current tick, _resilence is cleared and Silence() is called. So it holds the time of the last silence pass. Nothing "gives up" when it fires. The name probably outlived some earlier idea, and now it makes a reader look for an abort path that does not exist.

I am renaming it to silenceAt, to match findAt, and leaving the logic exactly as it is. That includes the subtraction-based comparison, which the comment says handles the TickCount wrap. The variable is local, so no other code needs changing. No new test is needed, but existing tests should still show Silence() running once per second or immediately after a leak.